In a rolled-up forecast, each tranche's sales increment forecast should say which wells produced the extra sales that the tranche brings. Right now nothing splits a tranche's extra sales at a sales point across the new wells, so per-well figures in the increment forecast are missing or wrong. For each sales point and calculation step, the increment should be spread over the wells the tranche adds, in proportion to what each well produces. Where the sales point allocates by path flow or by a category, that rule should be followed. This matters because per-well economics and reports rely on it.

The calculation queue action calls RollUpThisTranche, but the step that actually spreads a tranche's incremental sales over its wells still has to be written. I plan to put it in a private routine that works on the run owning the sales increment forecasts. That is the parent rollup definition's run when rollup is enabled, and this run otherwise. I will probably need to check whether RollUpThisTranche already calls it or needs to be wired to it. If there is no roll-up run, or it has no SalesIncrementForecasts, the routine returns without doing anything.

For each sales increment forecast, I find the matching node in this run by name, and in the base run too (BaseForecastRunInRollup). The increment is this sales point's quantity in the step minus the base sales point's quantity. If there is no base, the whole quantity is the increment. I work with quantities per step, taken as the difference of cumulatives, not with rates. Steps can differ in length, so I divide by calendar days only when writing the result back as a rate. Steps with zero or negative length are skipped. A helper returns zero when the profile is missing, the fluid index is negative, or the profile is shorter than the step. That keeps short well profiles from throwing.

The wells that share are those included in this forecast that are not included in the base run's matching well. When the sales point has a CategoryForSalesAllocation, a well must also sit in that category. A well must also have a copy in the sales forecast. I resize that copy's reporting profile to the step count before writing to it. If no wells qualify, that sales point is skipped.

Shares follow each well's own quantity. I could have used the wellhead profile for every well, but a sales point that allocates by well path rates should use the path profile from PathProfilesForWellsInTranche when one exists. So I take that profile when it is there and fall back to the wellhead results otherwise. Each fluid gets a small spec. The removed fluid, fuel oil for oil and fuel gas for the gas streams, is subtracted from the well's own quantity, floored at zero. The secondary fluid comes into play when no added well produces the primary: condensate for oil, oil for condensate, and the other gas measure for total and produced gas. If no well has the secondary either, the increment is split equally. A nonzero increment can still be lost. SumPrimary and SumSecondary are declared without an initializer inside the loops, so they carry over between fluids and steps. For example, when the wells report condensate but the sales point books oil, every share can come out as zero.

Other fluids up to index 20 get no secondary and no removal. I should confirm that the indices cover what DoubleFluidSet defines, and check FluidRollUpSpec and WellRollUp.WriteScaledRate so the argument order and the cumulative update come out right.

A test should build a base run and a tranche run that adds two wells, with known cumulatives over uneven steps. For each step and each fluid, the rates written times the calendar days should add back up to the sales increment, and each well's share should match its part of the quantity. That check has to hold in every step, not only the first. Further cases should cover the condensate fallback when no well produces oil, the equal split when nothing is produced, category filtering, path profiles taking over from the wellhead profiles, and the case with no base run, where the whole sales quantity counts as the increment.